Unit static constructors across the VCL port register their finalization handlers through an opaque runtime entry point, `Elrevia.Delphi.System.Unit.arz`. Nobody can tell what that call does by reading it. The call sites should use a descriptive name for finalization registration so the initialization code reads clearly and is easier to maintain.

In this Themes unit, the class constructor first forces the dependent units' constructors to run. It then hands `Finalization` to the runtime by wrapping it in a `_FinalizeHandler` and passing it to `Elrevia.Delphi.System.Unit.arz`, and finally it calls `auo()`. The behaviour is fine. The problem is only that `arz` says nothing about what it does. The same opaque naming shows up in other System helpers: `arf` is a string comparison, `arl` is a deletion, and `aqt` is a set conversion. I'm using `AddFinalization` for this one because it describes exactly what the call does.

This is purely a rename. The order of the calls stays as it is, and `auo()` stays untouched because it isn't part of this cleanup. Every caller has to move to the new name in the same pass, including ComCtrls, Graphics, Menus, Printers, WinHelpViewer and probably others, or the build will break. A clean build plus the existing startup and shutdown paths are enough to confirm that finalizers still run.